In the data list control, pressing the Right arrow moves the current cell one visible column to the right, but the tracked horizontal position of that cell comes out wrong whenever columns have different widths. This breaks anything that relies on the cell offset. Separately, pressing Space before any column has been selected should do nothing, not fail.

In the Keys.Right handler, after finding the next visible column at index i, the code adds columns[i].Width to currentActionColumnInfo.ColumnX and only then makes columns[i] the current column. ColumnX is meant to be the left offset of the current column. Moving right from a column should therefore add the width of the column being left, and that is still currentActionColumnInfo.Column at that point. Using the destination column's width only works when neighbouring columns are equally wide. The fix is to add currentActionColumnInfo.Column.Width before reassigning Column and Index, and to correct the comment so it matches. Invisible columns that are skipped probably add nothing to the offset, since they take no space. I should check whether the Left handler subtracts the matching width.

In the Keys.Space handler, the code dereferences currentActionColumnInfo.Column without a null check. The Right handler guards against currentActionColumnInfo being null, so it can presumably be null here too. I will add the same guard so that Space does nothing when no column is active. Tests should check that ColumnX equals the sum of the widths of the visible columns before the current one across mixed widths, and that Space works with no current column.